RandomByWeight quietly clamps negative weights to zero and returns index 0 for an empty or all-zero list. That fallback hides broken weight tables as a plausible first-entry pick. The function should take weights exactly as given, with callers responsible for valid tables.

Right now RandomByWeight adds up Mathf.Max(weight, 0) for each entry. If that total is zero or less, it returns 0 at once. Otherwise it draws from Random.Range(0, total) and subtracts the same clamped weights until the value goes below zero. For a bad table, such as all zeros, negatives or an empty array, the caller gets index 0 and nothing flags it. I want to drop the clamping and the early return, sum the raw weights, and subtract the raw weights in the loop. The doc comment loses its promise about empty or all-zero lists. The {100, 0, 0} → 0 guarantee stays.

The cost is that a zero total now reaches Random.Range(0, 0), and the loop never goes below zero. What happens then depends on the code after the loop, which I still need to check. I also need to look at the callers and probably make sure none of them pass negative or all-zero weights. A test should cover the {100, 0, 0} case, and a mixed table where each index comes up roughly in proportion to its weight.